In the PXOAV pattern helpers, a key attribute that has no matching subtype among the key members of the GX subtype group makes the helper crash with a null reference. Such a key should simply be treated as not contained, so that generation can continue.

For each definition key attribute, the helper looks for a subtype by walking only the primary key members of m_GxSubtypeGroup and matching each member's Supertype.Name against the definition attribute's name. When nothing matches, gxSubtype stays null. The next loop, over the primary key of m_GxValuesTransaction's root, then reads gxSubtype.Name on every pass, so the first value key attribute throws. The comment above the search even admits this. A key attribute whose subtype lies outside the group's key, or that has none, is a legitimate case and should not stop anything.

The smallest fix is to check gxSubtype for null inside the comparison. With no match, blnNotFoundSubtype is never set to true, and the key counts as not contained. I could skip the values loop whenever gxSubtype is null, but guarding the condition keeps the flag handling in one place. I also want the comment to say what now happens. A test should build a definition key with no matching group key member and check that the result is "not contained" with no exception, while a case that does match still gives the same result as before.